The double-precision screen can only draw an image centred on a point. Map markers and vehicle icons often need to sit elsewhere relative to their point, for example above it or offset to one side, and should keep that pixel placement however the map is zoomed, rotated or tilted. It also cannot say which point in the current coordinates lies under a given pixel of the surface, so a tap or click cannot be traced back onto the map.

Today `DrawImage` transforms the centre point and draws the image in a `SingleRectangle` at that position less half the width and height. The half-size offset is the only placement it can give. I'll add an overload that takes the rectangle in pixels relative to where the point lands, then adds its X and Y to the transformed position. The existing centred version becomes a thin call to it with the rectangle at minus half the size. That keeps one drawing path and leaves current callers unchanged. Offsetting the point in coordinates instead would be wrong: under rotation or tilt the offset would turn and stretch with the map, while an icon anchor should stay fixed in screen pixels.

For the reverse mapping, the forward transform is affine in `m`: m[0], m[1], m[2], m[3] form the linear part and m[4], m[5] the translation. So a pixel x, y is first scaled from the underlying screen's size to this screen's `Width` and `Height`, which is how this screen is laid over the one beneath. Then the translation is subtracted and the 2×2 part is inverted using its determinant. Tests should check that transforming a point and mapping the pixel back returns it, with a rotation, a tilt-like non-uniform scale and a screen whose size differs from the one beneath. They should also check that an image drawn with an offset rectangle lands at the expected pixels.